Some parameter editors break when they are put into or taken out of edit mode without a value observer. This happens when the parameter name is empty or when the cache returns no observer for the value. Toggling edit mode then throws. The editor should simply accept input in that case. It should skip muting the observer and skip reloading the value, without failing.

Today the EditModeEnabled setter checks only that _pObserversCache is non-null. It then indexes the cache with _strParameterName and eSDK_VALUE, sets Enabled on the result, and later reads .Value from it again when leaving edit mode. The existing comment already admits that the indexer result is dereferenced without a check. An editor initialized with an empty name, or one the cache has no value observer for, therefore hits a null dereference on the first toggle. I'll look the observer up once into a local, null when there is no cache. I'll guard both the Enabled assignment and the reload on that local instead of on the cache. This avoids repeating the lookup and covers both the null cache and the null entry.

The edit-mode branch that runs regardless stays as it is. When there is no observer, leaving edit mode keeps the local _oValue rather than reloading. The sibling editors with the same setter need the identical guard. A test should initialize an editor with an empty name, set EditModeEnabled to true, feed it input, and assert that it remains in edit mode without throwing.